The battle-slot container in the package panel has no grid of its own. Its PackageContainer and the slot items sit directly on PackagePanel/Center/UseContainer. The pad work needs the battle slots to be a navigable set that LB and RB can step through and that A can carry an item into. That requires the slots to live under a Grid child of UseContainer. The scene setup moves there, so the drag-and-drop shop tests must use the new paths. Otherwise they stop finding the slot buttons.

Today this test buys and sells with the mouse. It drags from ShopContainer/1000 onto UseContainer/1002 to buy into a battle slot. Then it drags UseContainer/1000 onto PackageContainer and expects no TCM_ITEM_MOVE. Finally it drags UseContainer/1003 onto ShopContainer and expects TCM_ROOM_SHOP_SELL. Every one of those paths assumes the slot items are direct children of UseContainer. The scene description is moving the Use-typed PackageContainer down to "UseContainer/Grid", probably so the slots form their own group for the new pad test, where LB and RB pick the target battle slot. After that move, the items will be created under Grid, and the old paths will resolve to nothing.

One option is to keep the component on UseContainer and add Grid only as a layout child. But the scene script already puts the component on Grid. Following that keeps the test paths honest, so I'm not adding an alias. The change is the same everywhere: insert "Grid/" after UseContainer in each slot path. The drop target PackageContainer and ShopContainer keep their paths, and so do the expected server messages, including the Pack, Position and count values.

The other shop test that checks icons and m_Count under UseContainer needs the same edit. Anything else that looks up UseContainer children by path, such as pad navigation code or other tests, still needs a look. The test should keep pinning three things: buying onto slot 1002 sends Position 2; dragging a battle item back to the package sends nothing; and selling from slot 1003 sends SellCount 2.